When a signals board sends its version answer with an unreadable date (commit time, compile time or programming date), parsing throws a FormatException instead of just marking the answer as not parsed, as the other answers do. A bad date should make the answer report Parsed as false, not crash the caller.

The version answer decodes three 26-character ASCII fields starting at offsets 53, 79 and 122, trims the NUL characters, and hands each one to DateTime.Parse. Any garbled or empty field throws a FormatException out of the parse routine. The existing comment itself notes that the other answers set Parsed to false in that case. A corrupted frame, or a board that never had a date programmed, should not crash whatever is reading the answer.

I'll switch each field to DateTime.TryParse and AND its result into Parsed, so any bad date clears the flag while the other fields still decode. I'm not wrapping the block in a try/catch, because that would hide unrelated errors and cost more. A bad field leaves the property at default(DateTime), which callers should probably check Parsed before trusting. Parsing stays culture-dependent, as it is now. Tests should cover each date field malformed on its own, an all-NUL field, and a valid frame that still parses with Parsed true.